The "Path not found" error log in ScenePaths is cluttered with redundant `(string) null` casts inside its conditional expressions. This makes an already long line harder to read and maintain. The message should stay exactly the same, but the expression should be cleaner.

When `pathfinder.GetPath` returns null, the code logs an error naming `start`, `end` and the connection counts of `startNode` and `endNode`. Each piece is a conditional whose false branch is `(string) null`, followed by `?? "null"`. In every case the true branch already has type string, either from `ToString()` or from `Count.ToString()`. So the compiler infers string for the conditional without the cast, and the casts only add noise to a very long line.

I'm dropping the four `(string)` casts and leaving everything else alone. That includes the `(object)` casts on `start` and `end`, which are there on purpose. They probably keep Unity's overloaded null comparison out of the check, and removing them could change behaviour. The message text and the `?? "null"` fallbacks stay the same, and the method still returns null afterwards. Nothing else needs to change. Any check here only needs to confirm the message text is identical for null and non-null start and end.